When any of the loading tasks fails or is cancelled, the loading loop never ends, so the loading screen hangs forever. The wait should end once every task has finished, whatever its outcome, while the progress bar still reflects only successful tasks.

The coroutine loops while taskCompleted is less than taskTotal, and taskCompleted counts only tasks whose Status is UniTaskStatus.Succeeded. A task that ends as Faulted or Canceled never reaches Succeeded, so the count stays short of the total and the loop yields null every frame indefinitely. I want the exit condition to count any task that is no longer Pending, so faulted and cancelled tasks let the loop finish. I keep the loading percentage tied to succeeded tasks so the bar does not suggest failed work completed. That means two separate counts per frame when showLoading is set, which is cheap for a small list.

An edge case is that after a failure the bar can stop below 100 while the loop still exits. What happens after the loop probably deserves a look, since it may assume every task succeeded. A test should pin down that the coroutine ends when one task faults or is cancelled.